After training, the per-status gains shown in the result do not match what is actually applied: they leave out the Training skill bonus and the clamp that stops a status going below zero. The item lookup that returns the first flagged item also tests the wrong flag bit. Both should reflect the real data.

In the training calculation, forResult[status] is set to value4 right after the bonus check and before two more adjustments. value4 is then scaled by chara.GetSkillValue(SkillData.Script.Training, true) percent and clamped with ClampMin against -chara.trainingStatus_[status]. So the result holds the earlier number, not the final gain. I will store forResult[status] after the clamp, as the last step for each status. The bonus and bigBonus flags keep comparing against the earlier value4, before the skill scaling, so their meaning stays the same. A test should give a character a nonzero Training skill and check that forResult matches the scaled gain. A second test should make a loss bigger than the current trainingStatus_ and check that forResult is the clamped value.

Separately, the loop over itemData_ returns the first non-null item where Check(16L) holds. 16 looks like the wrong bit for what this lookup is meant to find, so I will test 64L. The places that call it still need a look to confirm they expect items flagged with 64. A test should pin down that an item with only the 64 bit set is returned and one with only 16 is skipped.